Two local variables in the device communication code have misleading names. In the complete data-log read, the value that steps through log positions is called a "temp byte", though it is an index. In the firmware loading routine, the file stream is named after a coldplate, though it reads the firmware file. Rename both so they say what they hold. Behaviour must not change.

In the block that runs when u16FCNetworkID is 1, the loop runs 128 times. Each pass splits a ushort into two bytes, low then high, for u8_methodData. It queues an FCDataLogWhole message and adds 8 to the value. That value is a log start index, but it is called u16_tempByte, which hides its meaning. In the firmware load routine, the FileStream opened on firmwarePath is called FileStreamColdplate. This is probably left over from some coldplate-related code, and it confuses anyone reading the firmware path. I rename them to u16_logIndex and firmwareFile. These are plain renames of locals, so every use has to change together. For the index that means the declaration, both byte extractions and the increment. For the stream it means the using declaration, Seek, Read and the Length reference.

I am deliberately not touching anything else. The unchecked return value of Read and the loop counter ii stay as they are, so this remains a pure readability change. Because both names are local to their methods, nothing outside them refers to them. No test needs new expectations. The existing behaviour should hold: 128 log requests with indices stepping by 8, and the firmware header parsed from the same buffer. The build compiling cleanly is the main check.